In the report designer, the code that inserts a control (and, when needed, the Detail section that wraps it) names its locals poorly. There is a `temp` holding a type name and a `ppp` walking up the parent chain, and other designer files use similar names such as `grafname`, `crediting` and `newValue2`. Anyone maintaining control insertion has to reverse-engineer what these variables mean before touching the coordinate or naming logic. I want the names to say what the values are, with no change in behaviour: the same generated names, the same locations, the same undo commands.

When a control is dropped, the insertion code takes the runtime type name of the new object, lowercases its first letter and passes that to GetNewName to get a unique name. It does this for both the implicit Detail section and, in TryInsertControl, the control itself. To turn the drop point, which is in page coordinates, into container-relative coordinates, it starts from the container cast to ReportControl and walks up through Parent. At each step it subtracts that ancestor's Location until it reaches a Page. The logic works. The trouble is that `temp` and `ppp` hide this. The section-creation path already has a comment explaining the walk, yet the loop variable still reads like noise.

I'm renaming `temp` to `typeName` and `ppp` to `ancestor` in both places, and changing nothing else. I considered pulling the lowercase-first-letter step and the ancestor walk into shared helpers, since both are duplicated within this file and a similar naming pattern exists elsewhere. But that changes structure and raises questions I'd rather not mix into a readability pass. One is whether the walk should stop on a null parent instead of a Page, because the loop only ends on reaching a Page. Another is how the Page-name path should behave if its localized string comes back empty. Those can be looked at separately.

The other designer files get the same treatment: `grafname` becomes `baseName`, `crediting` becomes `panStep`, and `newValue2` becomes `componentValue`. Every use of each variable has to be renamed consistently. Because this is purely a rename, any existing tests should still pass. Insertion with and without a section, the generated names (for example textBox1, textBox2) and the grid-quantized locations should all be unchanged.